When the range asks which disc from the bag to throw next for a given speed, the choice goes wrong whenever the bag does not hold exactly the discs marked for driving. A disc that is in the bag but not marked for driving is never found, so the search reports nothing found even though that disc is the only one there. After a disc has been thrown and has left the bag, the picked position no longer matches the bag and the wrong disc, or a missing one, is used. The search should consider only what is actually in the bag right now.

Today the disc search in Rangekiekot walks the whole kiekot collection and only counts a disc as a candidate when its driving flag is set. It runs a chain of passes: for speed 0 it wants a putter at 3 or below, then at 5 or below. Otherwise it first wants a speed from the target up to target plus 5, then any disc above 3, then any candidate at all, then one at or above the target, then above 6, then above 3 again, then above 1, and finally slot 0. The counter i advances only over candidates, and the result is then used as an index into kiekotBagissa to call UseDisc.

The cause is the mismatch between what is counted and what is indexed. i is a position among driving discs, but it is used as a slot in the bag. The existing comment assumes the bag holds exactly those discs in the same order, and that stops being true in two ways. A bag can contain a disc with driving set to false: with a single speed-2 putter not marked for driving, no pass ever sees a candidate and the search ends with "kiekko ei löytynyt". And once a disc is thrown and leaves the bag, the driving discs still include it, so i counts a disc that has no slot and points one place too far.

The fix is to make bag membership the candidate test: a disc qualifies when kiekotBagissa contains its numero. Then i counts exactly the discs in the bag. For i to be a valid slot, the bag must list those discs in the same order as the collection; that is what I am relying on, and I still need to check how the bag is filled and how thrown discs are removed to be sure the order holds. I considered iterating kiekotBagissa directly and looking each disc up, which would drop that order assumption, but it means restructuring every pass. Swapping the predicate in each pass keeps all the pass logic and its speed bounds exactly as they are and changes only who is eligible. Contains is a linear scan per disc, but a bag is small, so the cost does not matter.

Every pass has the same driving check, so all of them need the change, including the putter passes for speed 0 and the plain "any disc" pass. Otherwise, a mix of rules would bring the index mismatch back in whichever pass happens to hit. The comments that say "driving disc" should say "bag disc", and the comment above the assignment to kaytetynKiekonJarjestysnumero should describe the new invariant rather than the old one. The final slot-0 fallback still indexes kiekotBagissa[0], which assumes a non-empty bag; that behaviour does not change here.

In the single non-driving putter case with target 7, speed 2 fails the first pass and the above-3 pass, then matches the any-disc pass. So the existing test expecting "not found" should now expect the disc found on the third pass, number 0.

A second test should pin down the thrown-disc case. Start with a putter and a second disc, throw once so the putter leaves the bag, then ask for speed 7. The search should find slot 0 on the second pass, and the disc name label should show the remaining disc, Buzzz, not the thrown putter. That assumes the Buzzz disc's speed falls into the second pass and not the first, which I should confirm against its data.